The level entry type exposes its polygon list as `Level` and its object list as `Replay`. Both names mislead. `Level` is the same name the whole type plays, which makes reads like `entry.Level` or `form.CurrentLevel.Level` confusing. `Replay` suggests recorded play, yet the list holds the level's objects: start, apples, flowers and so on. The doc comment already calls it "The objects." These collections should carry names that say what they hold, polygons and objects, everywhere they are used, including the format, drive and editor tests. Behaviour and the file format must not change.

Entry keeps two public-to-assembly lists: `Level`, a `List<Region>`, and `Replay`, a `List<ChartItem>`. Every count helper reads them. PolygonCount, VertexCount, GrassCount and GrassVertexCount walk `Level`. ObjectCount counts `Replay`, and the private Count(LayerMode) filters it by `Writer`. UpdateBounds takes the min and max over all region parts, and Load fills both lists from the file. The comment above `Replay` says "The objects.", and nothing in how the list is used is about replays. The names are the whole problem. `Level` on a type that is itself the level produces `CurrentLevel.Level`, and `Replay` points a reader at the wrong concept.

I'm renaming the fields to `Polygons` and `Objects`. These names line up with the helpers that already exist, PolygonCount and ObjectCount, and with the existing doc comment. I could instead wrap the lists in properties or add aliases and keep the old names around for a while. But these are internal readonly fields, so the test projects probably reach them through InternalsVisibleTo rather than any outside consumer. Keeping two names for one list would only spread the confusion. A straight rename is the cleanest option.

This is purely a rename, so I have to avoid touching anything semantic. The Load loop still reads the region parts and grass flag, then the items with their position, `LayerMode`, `MatchKind` and the +1 shift on the animation number. Only the collection the data lands in gets a new name. The save path that follows the magic and Id writes presumably iterates the same two lists, so it needs the same rename; the magic "POT14" and the byte layout stay as they are. One subtle spot is a lambda parameter or a local named `level`. In the editor test, `var level = form.CurrentLevel.Level` becomes `form.CurrentLevel.Polygons`, and the local can keep its name. In DriveTests, the local `level` of type Entry is unrelated to the field.

Beyond Entry, every caller has to follow. That covers FormatTests.Level, which builds the fixture, and the round-trip assertions. DriveTests builds test levels with a ground rectangle and a start item. EditorTests compares parts after save, reload and tool use, and counts polygons and objects. The editor form, the drawing code and the physics code that reads these lists probably reference them too. I'll let the compiler find each remaining use, since a missed one won't build. I also need to check reflection or string-based access, which the compiler would not catch, though I doubt there is any.

The tests should keep pinning down the same things under the new names. The round trip must preserve the ordered region parts and the grass flags `{ false, true }`. The three objects must come back with their positions, kinds, match kinds and animation numbers (1, 9, 1), which also covers the off-by-one in Load. The picture and best-times rows must come through too. The editor tests still check that adding a polygon and saving gives three polygons on disk and after reopening. Passing those unchanged shows the rename altered no behaviour.